In the method that picks the most recent notice record from the Activity and Exhausted lists, the local variables are named tempA, tempB, obj and obj1. These names don't say which list a value came from. That makes the tie-break rule (Activity wins on the shared latest date) hard to check against the comment above it. Rename them so the intent reads clearly, without changing behaviour.

When both queryActivity and queryExhausted are non-empty, the method takes the maximum NoticeissuedDate of each list, keeps the later one as maxDate, and sets hasItem. It then looks in each list for the highest-Id row whose NoticeissuedDate equals maxDate. It returns the Activity row if there is one and otherwise the Exhausted row. The logic works, but tempA/tempB and obj/obj1 force the reader to trace back which query each value came from. This is the place where the comment's example (Activity max on day 10, Exhausted on day 12, so the Exhausted row comes back) has to be checked by hand. I'll rename them to maxActivityDate, maxExhaustedDate, latestActivity and latestExhausted, so the null check reads as "no Activity row on the latest date, so fall back to Exhausted."

This is a pure rename inside one branch. The comparisons, the ordering by Id descending, the FirstOrDefault calls and the return order all stay exactly as they are. I'm not restructuring the redundant second condition or the ToList before the Where either, because that would mix a behaviour review into a readability change. All the names are locals, so nothing outside the method is affected. Tests covering the tie case (same max date in both lists, Activity returned) and the split case (later date only in Exhausted) should pass unchanged.